Two paths in the agent handling code can throw a NullReferenceException. One is removing an agent that isn't found locally when no data pump is configured. The other is logging a failed hunt-group toggle for a user that was never found. These failures should degrade gracefully instead of crashing.

In the remove-agent path, when nothing matches locally by id, the code falls back to calling `_datapump.RemoveAgent` unconditionally. If `_datapump` is null, that call throws instead of the method returning false. I'll guard the call with a null check so the method still reaches its `return false`. A broader option would be to fail early or require a data pump to exist, but this fallback is best-effort. Quietly skipping it matches the "nothing found" outcome. It's worth checking whether other `_datapump` uses in the file need the same guard.

In the toggle path, the existing comment already says `foundUser` can be null, yet the trace message dereferences `foundUser.AGENT`. I'll pass null for that argument when `foundUser` is null, so `string.Format` renders it as empty and the log line is still written. I'm leaving `foundHuntGroup.AGENT` as it is because I haven't confirmed it can be null on this branch. Tests should cover two cases: remove with no data pump and no local match returns false without throwing, and a toggle failure with an unknown user logs without throwing.